In the coupon controller's export and import actions, local variable names mislead readers. A directory path is called `filename`, and the import action calls the service's return value `filename` when it is really an error message. Rename them so the code reads accurately, keeping behaviour unchanged. The same cleanup is being applied across other controllers.

The export action builds an Excel file with `NPOIHelper.ExportCommon`. It passes the result of `Server.MapPath("~/")` in a local named `filename`, but that value is the site root directory, not a file name. `PostCouponExcelList` stores the result of `CouponService.ExcelData` in another `filename` and hands it to `SuccessResult`. In the login-log controller the same kind of value is checked with `Length > 0` to choose a 500 status, so it is probably an error string. I rename the two locals to `siteRoot` and `error`. I am not restructuring anything, so the arguments, call order and response codes stay exactly as they are.

The other controllers get the same renames, plus some removal of unused locals and of names that shadow fields. This file only needs the two renames. Because nothing semantic changes, the key check is that the project still compiles. A quick check that export still returns the Excel name with status 200 or 500, and that import still passes the service's string through, would confirm it.